The gesture recognizer starts a gesture as soon as fingers touch the screen, even when nothing moves. A stationary tap or two-finger hold fires a began event. It should begin only once the touch actually moves away from where it started, or the pinch distance changes past the threshold.

In the two-finger path, `SendBeganEvent` fires whenever `_lastNumberOfTouches == 2`, with no regard to how far the fingers have moved. In the single-touch path, it fires whenever `_lastNumberOfTouches == 1`. So resting fingers count as a gesture start. The changed-event branch for one touch also compares `_lastPosition` against the current `touch.screenPosition`, which ties "in progress" to frame-to-frame motion. I want "the touch has left its start point" instead.

For two fingers, I gate began on the squared difference between the pinch distance and `_initialDistance` exceeding the existing `_thresholdSqr`. Squaring the delta with `Mathf.Pow` lets it compare directly against the squared threshold. For one finger, began fires only when `touch.screenPosition` differs from `_startPosition`, and changed follows from `_lastPosition != _startPosition`. The single-touch check is an exact inequality with no threshold, so any sub-pixel drift still starts it. I should confirm that `_startPosition` and `_initialDistance` are reset when touches go down. Tests should cover three cases: a stationary one- or two-finger touch emits no began event, a pinch inside the threshold stays silent, and movement past it begins.